The course error used for "Heading off Target" and steering is wrong when course and bearing sit on either side of north. For example, it reports 340° instead of 20°. When there is no error value at all, it shows an enormous number. The error should always be the shortest signed angle, and a missing value should show as no data.

Right now errord starts as Cmg minus BearingToTarget. It is replaced by ed1, which is (Cmg + 360 − BearingToTarget) % 360, only when ed1 is smaller than |errord|. ed1 always lies in [0, 360), so it can never stand for a negative error. With Cmg 350 and bearing 10, both errord and ed1 come out as 340. The comparison is false, and the code keeps 340 when the true error is −20. A smaller check would not fix this. I will wrap ed1 into (−180, 180] by subtracting 360 when it is above 180, then always assign it. That gives one signed, shortest-way error in every case.

errord is also compared against double.MinValue. I take that to be its "not computed" value, probably set earlier when there is no course or target. Math.Abs of that sentinel publishes a huge positive number, so I will publish NaN for that case. Code that reads the sign of errord, such as Direction To Steer, still needs a look. Tests should cover 350→10 giving −20, 10→350 giving +20, exactly 180, zero, and the NaN output for the sentinel.